In the face-factor code that runs enroll, unenroll and enrollment-check actions, the local variable holding the `RenvaRa.AuthEngine` instance is named `xsaConnection`. That name suggests a connection of some other kind and hides what the object is. It should be named after what it actually holds, so readers of these calls can see at once where the MFA handle comes from. Behaviour must stay exactly the same.

Inside the `using` block around `GetIaAccessor()`, the code creates a `RenvaRa.AuthEngine` and stores it in `xsaConnection`. The only use I see is reading its `RawMfaHandle`, cast to `IntPtr`, which is passed as the first argument to `EnrollFactorEx`, `AuthenticatedUnenrollFactorEx` and `CheckFactorEnrollmentEx`. The name describes a connection, not an auth engine, so anyone reading the switch has to look back to find out what the handle belongs to. I'm renaming the local to `authEngine` to match its type. That beats adding a comment, because the three call sites then explain themselves.

This is a pure local rename. The object is built the same way, and each call still gets the same arguments in the same order: factor name, `userKey`, the zeros and nulls, and `pUiContext` where it is passed now. The result handling through `EnrollResultManager` and `UnenrollResultManager` does not change either. I still need to search the rest of the method for any other reference to `xsaConnection`, for example cleanup after the switch or a closure inside the `uiContext` setup. If I miss one, the build breaks, which is a safe way to fail. No new test is needed. The existing enroll, unenroll and check paths should just keep passing.